In the RS-485 Bus Configuration dialog, adding one device through the grid's new row works. Adding a second device straight after the first does not work under Mono. Once the first added row is committed, the grid shows an extra row that nothing behind it can hold, so whatever is typed there is lost. The PresentOnBus tick on the earlier row must also survive. Users should be able to add several devices in one sitting. A duplicate address should still raise its message and be fixable in place, and everything should be saved, counted and shown again on reopening.

The dialog test for the bus grid only covers one changed row and one added row. Its Type helper sets the grid's CurrentCell, calls BeginEdit and writes into the EditingControl. That is enough for a single new row. It never reaches the case that breaks on Mono. After an added row is committed, Mono's grid shows one row more than the bound table holds, and that row has nothing behind it to take a value. So a second device typed there never reaches the table, and btnSave cannot write it to My.Settings.

The dialog handles this in a CellEnter handler on DataGridView1. When the entered row index is at or past the CurrencyManager's Count, it queues a rebuild with BeginInvoke. The rebuild turns AllowUserToAddRows off, clears CurrentCell and refreshes the manager. It then turns AllowUserToAddRows back on and calls CancelEdit, which on Mono starts a proper new row. The refresh rebuilds the rows, so the PresentOnBus values are read beforehand and written back for each row the manager holds. The rebuild re-checks its condition first and does nothing if the current cell is gone or is back within Count. That way a stale queued call cannot tear the grid down again. I still want to confirm how this behaves on .NET's ordinary new row, where the index can also equal Count.

The rebuild is deferred with BeginInvoke, so the test has to let the message loop run between moving to a cell and starting the edit. Otherwise BeginEdit would act on the row that is about to be replaced. A single Application.DoEvents in Type, right after CurrentCell is set, drains the queued call before BeginEdit. That keeps every existing use of Type working unchanged.

The second added row should also exercise the duplicate-address check. The first added device takes 15, so typing 15 again for device 6 and then moving CurrentCell to Description should raise a message box. The dialog is modal and blocks the test, so I need something that answers it while it is open. A Windows Forms Timer at 100 ms ticks on the UI thread even inside the modal loop. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". That is probably how Mono's message box appears there. The timer sets that form's DialogResult to OK and counts it. Wrapping the actions in a helper that returns the count lets the test assert exactly one message. Zero would mean the check is missing, and more would mean it repeats. The timer is disposed once the action returns, so it cannot fire into later steps. After the message, the address is corrected to 1D and the description is filled in.

The first added row gets its PresentOnBus cell ticked before the second row is started. That checks the rebuild keeps the tick. The saved line for device 5 should now end in 1, while device 6 ends in 0.

The expectations follow from there. Bus() should contain "5,15,Vortex Meter #5,1" and "6,1D,Vortex Meter #6,0", and the read-back through a fresh MySettings should still match. The toolbar's address list should gain "1D" after "1B". The status label should read "Total Devices: 6", and the reopened dialog's lblTotalDev should show "6". The doc comment on the test should describe the two additions, the tick and the corrected duplicate.